In the method that copies a CharacterEquippedSlots, the loop over slotList calls each element `equipItem`, but each element is a slot that holds an item. That makes `equipItem.item` confusing to read. Rename the loop variable to say what it is, with no change in behavior.

The loop walks slotList and, for each entry, adds a slot of the same slotType to copyEquipSlot. If the entry's item is not null, it either creates a fresh EquipItem through ItemData.CreateItemInstance (when newItems is set) or reuses the same item reference. The entries are slots with a slotType and an item field, yet the variable is named `equipItem`. Code like `equipItem.item.itemData` therefore reads as an item inside an item. That could mislead someone editing this copy logic later, for example into confusing the slot with the EquipItem it holds.

I'll rename the variable to `itemSlot` and update every use inside the loop body. `copySlot` keeps its name, since it already pairs well with `itemSlot`. The scope is purely local, so nothing outside the loop needs to change. Behavior stays the same: the null check, the newItems branch and the shared-reference branch are untouched. No new test is needed beyond the existing copy behavior still compiling and passing.